In the champion list form, a few string locals are declared with an empty-string placeholder and then assigned on the next line. This is noisy and hides the real value. It should be tidied so each value is set where it is declared, with no change in behaviour.

In textBox1_KeyUp, SearchText is set to "" and then given textBox1.Text straight away. Inside the loop, Champ is set to "" and then given listBox1.Items[i].ToString(). The draw-item handler does the same with ChampName and listBox1.Items[e.Index].ToString(). The empty value is never read in any of these cases, so declaring and assigning in one statement gives the same result. I keep the explicit string type and don't switch to var, so the edit stays small and matches the rest of the file.

Nothing about exceptions changes. ToString on a null item, or an e.Index of -1 when drawing, would fail the same way as before, because the placeholder was never a fallback. The case-insensitive Contains search and the IndexOf("(NEW)") > 0 check stay exactly as they are. A quick manual check is enough: typing in the search box should still select the first matching champion, and entries marked (NEW) should still draw in red.